The coordinate readout of the spectrum mark tool never appears. With the option on, moving the mouse over the chart shows no "X: … Y: …" text. The tool editor's coordinates checkbox also does nothing: ticking it has no effect, and it does not show the tool's current setting. When the option is on, the values at the mouse should show below the bottom axis labels and stay visible after the chart repaints. The checkbox should both show and change the setting.

Right now `DrawCoordinates` does almost all of the work except the drawing. When `DisplayCoordinates` is set, it copies the bottom labels' colour, size minus one and name onto `Chart.Graphics3D.Font`. It then builds the "X: … Y: …" string from the bottom and left axis value formats and stores `OldLength`. It never outputs the string. It also writes into whatever font the graphics object currently holds, so it could change the look of another chart part. `DisplayCoordinates` is only protected, so the editor form cannot reach it. That is probably why `coordinatesBox_CheckedChanged` is empty and the box is never initialised from the tool. Making the property protected internal lets the editor read it when it loads and set it from the checkbox handler, without making it public.

For placement, I take the bottom labels' font and measure its text height. The text then goes at `ChartRect.Bottom + 4` plus that height, at `ChartRect.Left`. After that I give the graphics a fresh `ChartFont`, `ChartBrush` and an invisible `ChartPen`. That way the styling and the background rectangle behind the text don't leak into other parts. Drawing only on mouse move isn't enough, because the next repaint wipes the text. So I override `ChartEvent` to redraw after an `AfterDrawEventArgs`, recomputing positions from `LastMouseX`/`LastMouseY`, but only while `CursorActive`. The test should move the mouse to a known point and check the formatted text. It should then check that the editor reflects and clears the setting. It should also check that the ticked chart matches the unticked one plus a panel-coloured box holding the text in the labels' colour, one point smaller.